When a modem reboot is requested, the call can hang forever. This happens if the modem port never goes away after the reboot command, or never comes back afterwards. Callers of the reboot path get stuck. The reboot wait should be bounded so that control always returns after a reasonable time, even when the port misbehaves.

Right now the reboot routine sends the basic AT "reboot" command through MxModuleControl.SetAtCmd. It then calls WaitModemPortRelease and WaitModemPortComeBack. Each of these polls CheckModemPort once per second in a while loop that only has a condition on the port state. If the modem ignores the command and the port never disappears, the first loop spins indefinitely. The same happens in the second loop if the device fails to re-enumerate. The existing comment even says so.

I'll add a counter to each loop so that each gives up after a fixed number of one-second sleeps: about 30 for the release and about 60 for the return. I'm choosing this over a Stopwatch or other deadline because it keeps the existing polling shape. On timeout the code just falls through, so the 2 s settle and the handle refresh still run as if the port had changed. I'm not adding an error path here. That means a modem that never returns still gets a refresh attempt, and whatever handles that failure probably needs a look. The comment needs updating to describe the limits. A test should stub CheckModemPort to stay permanently true or false and confirm that each wait returns after its bound. It should also confirm that an early state change still ends the loop immediately.